The game manager has a couple of misspelled local identifiers that make the code harder to read and search. In the method that reports the best score and achievements, every callback parameter is spelled "succes". In the background colour fade coroutine, the interpolated colour variable is spelled "gradtionColor". These are internal names only, but they look careless, trip spell checkers, and confuse anyone grepping for "success" or "gradation". Please correct the spellings throughout those spots. Nothing the player sees, and nothing sent to the leaderboard or achievement services, should change.

GameService reports `best` to a leaderboard, then for each threshold from 10 up through 350 that `best` has reached, calls Social.ReportProgress with 100.0f. Each call takes a lambda with a bool parameter named `succes`, and every lambda body is empty, so that name is never read. Separately, the colour coroutine loops, lerps from `nowColor` toward `color[0]` by `timer`, and stores the result in `gradtionColor`. It assigns that to `subCamera.backgroundColor` and `colorMaterial.color`, waits, and advances `timer` by 0.045 until it reaches 1. The only issue in either place is spelling.

The fix is a pure rename: `succes` becomes `success` in every lambda in GameService, and `gradtionColor` becomes `gradationColor` in the loop. Both are locals, a lambda parameter and a loop-scoped variable, so nothing outside these blocks can refer to them, and no other code needs to change. The leaderboard and achievement ID strings, the 100.0f progress value, the thresholds, the lerp and the timer step all stay exactly as they are. I'm not touching the class name `GameManger` here, even though it also looks misspelled. Renaming a MonoBehaviour class affects its file name and scene or prefab references, which is a much riskier change than these local renames.

I could also log the callback result, since `success` is ignored everywhere, but that would change behaviour and belongs in a separate change. The doc comment above the method notes that earlier achievements are resent on each new best. That stays true, and I'm leaving it as it is. I do need to check for shadowing: each lambda has its own scope, so reusing `success` in every one is fine. I'll still confirm that no field or outer local named `success` or `gradationColor` exists in the class, because a clash would cause an error or change which variable is read. Inside the coroutine, the new name has to appear in all three places, the declaration and both assignments, or it won't compile.

No new test logic is needed. The project has to compile, and the fade has to look the same as before: the background and tile material move from `nowColor` to `color[0]`. Score and achievement reporting should still fire at the same thresholds with the same IDs.